Some local variables and parameters in the Configurator profile-loading and reporting code have names that say nothing about what they hold. The profile header parsing uses xn, xn2 and xn3 for the Version, Description and documentation nodes. The negate helper calls its boolean "test". One report builder names a manifest parameter "items", even though a sibling method uses "items" for a different type. Readers have to trace each one to know what it means. I want these renamed to say what they hold, with behaviour left exactly as it is.

In the profile header parsing, the code selects three child nodes into xn, xn2 and xn3. It copies Version and Description into settings.Profile when present. For documentation it sets Doc, then DocType and DocDescription from the "type" and "description" attributes once Attributes is non-null. The numbering tells the reader nothing. xn3 is a particular problem because the attribute logic hangs off it, and that logic is already easy to misread. xnMaint in the same block already shows the descriptive style. So I'll rename the other three to xnVersion, xnDescription and xnDoc to match it. I'll keep the null checks, assignment order and attribute accesses exactly as they are. This is purely about readability. I won't touch the existing behaviour where a documentation node with attributes but missing one of them throws on .Value.

ProcessTestNegate takes a bool named "test", flips it when a negate attribute parses true through Convert.ToBoolean, and returns it. The value passed in is the outcome of a test, not the test itself. Calling it "result" reads better alongside the XmlNode parameter, which is the test node. The XML doc param tag must change to match, or the documentation drifts from the signature. The logic stays as it is: the null guards, the Convert.ToBoolean call that throws FormatException on "1" or "yes", and the single inversion.

The BuildReportItem overload that takes a ConfiguratorReporting.manifestType calls its parameter "items". The overload just above it uses "items" for what is probably a different container type. Naming the manifest "manifest" removes that ambiguity. The body still appends a new item and hands it to ProcessReportItem with pr. I considered a larger cleanup, such as merging the overloads or pulling the profile header parsing into a helper. I'm holding back because that would mix a behavioural refactor into a naming change and make review harder.

All the renames are private locals and parameters of private static methods, so no callers break. C# callers could use named arguments, though, so I should search the project for "test:" or "items:" at call sites of these two methods. Nothing new needs testing. Existing tests, if any cover profile loading, negation and report building, should pass unchanged. Useful ones to confirm this would load a profile with Version, Description and documentation with both attributes and check the Profile fields, and check that negate="True" flips the result while a missing attribute leaves it unchanged.